The player movement scripts track whether the character is currently walking to a tapped tile with a field named `flag`. The coroutine that accepts a move is called `EnableFlag`. Neither name says what it means. Anyone reading the update loop, the input guard or the arrival code has to work out from context that the field means "walking in progress" and that the coroutine is what starts a walk. Please rename both so they describe that behaviour. Make the same rename in the auto, hotseat and tutorial movement scripts, and change no gameplay at all.

At present, AutoPlayerMovement holds a private bool `flag`. The update loop checks it twice. While it is true and the position is not yet endPoint, the character steps toward endPoint. While it is true and the position equals endPoint, the arrival branch clears it, plays "idle", starts EnableVibrate, resets checkTouch, and for the objective starts Updatescore. The coroutine `EnableFlag(int index, GameObject hitObj)` waits 0.1 s, picks a level manager from the "Levels" pref, and only when canMove is false sets `flag` and checkTouch to true and spawns the tap effect. If the field is still false after that, it clears isGameOver. The non-tile else branch also resets `flag`.

Nothing here is broken. The problem is that `flag` carries no meaning. The comments already spell out that it means "moving toward endPoint", and every reader has to recover that. The coroutine name describes an implementation detail, not its purpose. That purpose is to accept the move after a short delay and begin walking, or to refuse it. I'll rename the field to `isWalking` and the coroutine to `StartWalk`. I'm not restructuring anything: no enum state machine and no folding checkTouch into the same field. checkTouch has its own role as the input gate, and a pure rename keeps the risk at zero.

I considered other names. `isMoving` could be confused with canMove, the level manager's permission flag that EnableFlag consults. `StartMove` has the same problem. "Walk" also matches the existing "walk"/"idle" animation vocabulary, so `isWalking` and `StartWalk` read naturally next to the code.

The rename has to be complete. That covers the field declaration, all five StartCoroutine call sites (three tile branches and two objective branches), the else reset, both update-loop conditions, the arrival clear, the four assignments inside the coroutine and its final check. Comments that mention EnableFlag or flag must change too. Those are the input-guard note, the tile-branch notes about turning before walking, the isGameOver note, the Updatescore note and the EnableVibrate summary. A stale comment naming a method that no longer exists is worse than the old name.

HotseatPlayerMovement and Tutorial2PlayerMovement each have their own `flag` and, in the hotseat case, their own `EnableFlag`. I'll rename those the same way so the three scripts stay parallel. The tutorial script sets the field inline instead of through a coroutine, so only the field is renamed there. These are private members called by string-free StartCoroutine(IEnumerator) calls, so nothing in scenes or prefabs should reference them. The field is not serialized either. It is still worth a quick search for any other script or SendMessage using these names.

For verification, the compiler catches any missed identifier. Behaviour should then be identical. Tapping an active neighbour turns the character, then after 0.1 s it walks and ignores further taps until arrival. Tapping the objective while canMove is true still clears isGameOver. Reaching the objective still starts Updatescore exactly once. A quick play-through of one level per manager group, plus a hotseat and tutorial level, confirms nothing shifted.